The handler that pushes a park's arrangements to the Garrofen platform no longer builds: the arrangements request it creates and the fixed-price check it does don't resolve to the intended types. It should build again, send the OTA request type, and flag fixed-price arrangements correctly.

The handler builds an `ArrangementsRequest` and sets `IsFixedPrice` by comparing `arrangement.PriceType` against `PriceType.Vaste_prijs`, both with bare names. With the namespaces this file pulls in, those names probably now resolve ambiguously or to the wrong type. That would explain why the request and the price-type comparison break. I'll qualify both at the point of use: `Garrofen.OTA.Classes.ArrangementsRequest` for the request, and `Data.Models.PriceType` for the enum. I prefer that to dropping a using directive, since other names from those namespaces are probably still needed here.

The Dutch member `Vaste_prijs` is being added to the Data.Models `PriceType` enum as an alias with the same value as `FixedPrice`. So the comparison stays true exactly for fixed-price arrangements. The neighbouring `OverNacht` alias equals `Discount` and doesn't touch this flag. A test should pin down two things. An arrangement priced `FixedPrice` gets `IsFixedPrice` true, and a `Discount` one gets false. The request object should also be the OTA type.